The machine interface keeps its own copy of the Fahrenheit-to-Celsius conversion for temperature differences, separate from the one the read side uses, so the two can drift apart. It also exposes the serial port name as a public, writable value that nothing needs to change. Both should be tidied up.

When the Fanuc upper-limit parameter is read, `MachineInterface` converts with `Base.GetDisplayTempDiffOnly`. When it is written, it uses a private `FromDisplayDiff` that divides by 1.8 when `TempUnit` is Fahrenheit. That is a second copy of unit logic that `Base` already owns. I want the write path to call `Base`'s system-side counterpart, `GetSystemTempDiffOnly`, and then delete the helper. Before I do, I need to confirm that `GetSystemTempDiffOnly` really is the inverse of the display function for differences. It must scale by 1.8 without adding the 32 offset, or limits written in Fahrenheit will be wrong. A test should write a value in Fahrenheit and read it back unchanged, and check that Celsius passes straight through.

`SerialPortName` is `Public Shared` and mutable, but it is only used to hand a port to a serial protocol's `Init`. I'll make it a `Private Const`. First I must search the project for outside reads or assignments, since either would stop compiling. In the same sweep I'm dropping unused members elsewhere: `DeviceRequest`'s source field and property, and `frmMain`'s unused button fields.